In the desk sorter, picking a custom background image builds a new image profile but does not make it the active customisation, so the choice probably does not show or persist. The picked image should take effect like any other choice. The `Windows.UI.Color` reference in the box-colour helper also needs to resolve unambiguously.

After the file picker returns a non-null file, the handler only sets `CustomizeBackgroundImage` to a new `ImageProfile(file.Path)`. `ImageCustomizeProfile` is left as it was, and that is probably what the view and saved settings read. So the user's pick only half applies. The simplest fix is to assign the same profile to `ImageCustomizeProfile` right after `CustomizeBackgroundImage` is set. I'd rather do that than rebuild the profile or copy its fields. A null file, from a cancelled pick, should leave both properties untouched, as today. I still need to check whether `ImageCustomizeProfile`'s setter saves or raises change notifications, and whether it should also be set along other paths.

Separately, `_getBoxColor` takes a `Windows.UI.Color`. Inside the `Microsoft.WIC.DeskMan...` namespace, `Windows` can probably bind to a nested namespace instead of the root one. Writing `global::Windows.UI.Color` removes the ambiguity without changing the alpha computation. A test should check that after a pick both properties point to the same profile, and that a null result changes neither.